The area input view handles the international acre and the US survey acre in two near-identical blocks. This happens both where typed text is validated and where a stored square-metre value is turned into display text. The blocks differ only in the unit symbol and the conversion from square metres. Each fix or tweak to acre handling has to be made twice, and the two copies can drift apart. The acre and US acre paths should share one piece of logic, with user-visible behaviour unchanged. That covers formats, range checks, empty-text handling and displayed values for both units.

Right now the text-change handling in this custom view has one `else if` branch for `AreaType.Acre` and another for `AreaType.USAcre`. Each one starts from the unit's format string (`UnitSymbol.acreFormat` or `UnitSymbol.usAcreFormat`) when the text is blank. Each checks the text with `BaseUnitMethods.IsUnitFormat`. Each then runs `BaseValidateMethods.IsInRange` against Min and Max, which are held in square metres and converted with `UnitMethods.SquareMeterToAcre` or `SquareMeterToUSAcre`. If either check fails, the branch restores `beforeText`, resets the selection to `start` and returns. The display-side code further down works the same way. Each branch sets `areaText` to the unit's format string and returns when the value is null, blank or NaN. Otherwise it formats the converted value with `UnitDecimal.DecimalCount.Area` and attaches the symbol through `UnitValueToUnitValueWithUnit`.

Nothing is broken. The problem is that the acre logic exists twice in both places. Any change to how acres are validated or shown has to be repeated, and a missed copy would make the two acre kinds behave differently.

My plan is to merge each pair into one branch guarded by `unit == AreaType.Acre || unit == AreaType.USAcre`. Inside, I pick the symbol once with a ternary and choose the conversion the same way. I could instead pull the pair into a helper, or store the symbol and a conversion delegate per unit. For only two units that adds more structure than it saves. The related area view and the angle view, where gon and mil are being merged, are getting the same inline-ternary treatment, so keeping the same pattern here makes the files read alike.

The validation branch stores `isAcre` and reuses it for both the Min and Max conversions. The display branch parses `value` once into a local `area` before converting it, where each old copy parsed inside its own call. The hectare branch and the final `else` that passes `value` through stay as they are. I also keep the following "only differing text is processed" step untouched. Previously control fell through to it from either acre branch, and now it falls through from the single one.

The edge cases are the ones the old code already covered, and I must keep them exact. Blank text must still become the matching format string for each unit. Out-of-range input must still be compared in the selected unit, not in square metres. `isMinClosed` and `isMaxClosed` must still be passed to `IsInRange` as before. The NaN or blank display value must still show only the format string and return early. The one thing I must watch is that the ternary picks the right conversion in every spot. Pairing the acre symbol with the US acre conversion would be a quiet wrong-value bug.

A test should pin down, for both `AreaType.Acre` and `AreaType.USAcre`, four things. First, an empty or NaN value displays the right format string. Second, a known square-metre value displays the number converted by the matching method, formatted and followed by the matching symbol. Third, typed text slightly inside and slightly outside a Min/Max window is accepted or reverted, including at the closed and open bounds. Fourth, badly formatted text reverts to `beforeText`. Running these against the old code first and then the merged code shows behaviour is unchanged.